Flying enemies drift off the map path whenever their barrier object is rotated, because the per-frame movement step is interpreted relative to the object's own orientation. They should follow the path exactly, at the right offset or pinned height, no matter which way they face.

Each of the three movement routines in FlyingAction advances p_runnedLength and asks MapLoop.instance.GetMapPosition for a point on the bezier path. It optionally adds a vertical offset or clamps y to a fixed height, then moves the barrier by the difference from p_lastVP. That difference is a world-space delta, since it is two path points subtracted from each other. But Transform.Translate with one argument uses Space.Self, so the delta gets rotated by the barrier's local rotation. Any barrier that isn't axis-aligned with the world therefore slides in the wrong direction, and the error grows as it moves.

The smallest fix is to pass Space.World in all three places and keep the incremental, delta-based movement. Setting transform.position outright would also work, but it would change behaviour if anything else moves the barrier between frames, so I keep the delta. Some code also needs to set p_lastVP from the barrier's starting position; that likely lives elsewhere and should be checked. A test should rotate a barrier, say 90° around y, and confirm it still tracks the path position, with the offset or absolute height, frame by frame.